When some normalized readings fall below the reference pressure, the fit uses the wrong points. Negative differences stay in the data, and the last valid readings are cut off instead. Only points whose difference can be logged should be dropped, and the remaining points must stay paired with their own Yin values.

Right now the loop writes norm[i] - RefPres into delta[i] and decrements Cnt each time a difference is negative. The negative entry stays where it is, and the arrays after this loop only use the first Cnt entries. So the point that is really discarded is whatever sits at the tail, not the bad one. The loop bound also shrinks while the loop runs, so later entries are never examined. A negative value then reaches the logarithm further on, and Yin still lines up with delta.

I will compact in place with a separate write index called kept. Negative points are skipped, and each kept delta is written together with its Yin, which I copy down over Yin[kept]. After the loop, Cnt is set to kept. Because i never runs behind kept, the copy does not overwrite anything still to be read. A difference of exactly zero still passes and would give log(0), which may need a look. Yin is now changed in place, so I still need to check whether any other code reads it afterwards. A test should put a negative point in the middle and check that delta and Yin hold the surviving points in order.